Clicking an addon button in the main menu sometimes fails to launch the addon on Mono/Linux. This happens when other processes on the machine start or exit while the menu checks whether the addon is already running. The launch should be reliable no matter what else is running. Each click should start the addon with the expected server and user arguments. The existing test should be made strong enough to catch this: it should exercise repeated clicks under process churn, not just a single click on a quiet system.

When an addon button is clicked, FrmMenuPrincipal walks Process.GetProcesses() and compares each ProcessName plus ".exe" with the file name of the addon path. Under Mono, a process that exits partway through that full listing can leave its name unreadable. Touching ProcessName on it then throws, probably into the surrounding Try, and the launch is lost. On a busy machine that is intermittent. The current test clicks once on a quiet system and waits until args.txt exists, so it never sees the race.

I'll switch the enumeration to Process.GetProcessesByName with the addon's file name without extension. The lookup is filtered by name already, so unrelated short-lived processes never reach the ProcessName comparison. I'll keep the existing case-sensitive ".exe" check on each result and leave the rest of the handler alone. The alternative is to wrap each ProcessName read in its own Try and skip failures. That would still pay for a full listing and hide other errors, so filtering by name is narrower. One edge case still needs a look: whether GetProcessesByName under Mono matches a script such as addon.sh, whose ProcessName may differ.

For the test, the addon script must append with >> instead of overwriting, so every launch leaves a line. I'll start a shell that loops /bin/true to churn processes, click ButtonItemAddon1_Click ten times, then kill it. Then I'll poll until args.txt has exactly 10 lines or the 20-second limit passes, assert the count is 10, and keep the StartsWith check on the server and "sa" arguments. Every click must launch, and launches must not be silently dropped.